The level-aids tests (power-ups, hints, spin panel, sounds, effects, error popup, loading screens) mostly call game methods directly: a power-up's OnClick, the spin popup's drag handlers and Close, the HUD's pause handler, and a LOAD_LEVEL broadcast that drops into any level without going through the map. So they can pass on paths a player can never take, and miss breakage in the real buttons and popups.

These scenarios should be driven as a player drives them, by tapping visible buttons, using the back key and dragging the spin dot, with levels started from the map by a returning player. Any error logged should fail the test.

Today Play broadcasts GlobalEvent.LOAD_LEVEL with a level from the first package and an empty aids list. That skips the map and the start popup, and it ignores whether the player could reach that level at all. Click checks that the power-up's Button is interactable and then calls PowerUp.OnClick. The spin tests call SpinButtonClicked, Spin.OnDrag, Spin.OnLeave and Spin.Close(true). The sound-off test calls PauseClicked, ChangeSoundSettings and CloseRemotely. Each of these skips the wiring between a control and its handler, so a broken onClick or a hidden button would go unnoticed.

Launch now offers Tap, which asserts that a control is active and interactable and then invokes the Button's onClick or flips a Toggle. It also offers StartLevel, which taps a map point and then the start popup's PlayLevel button. Starting level 3 from the map requires levels 0 to 2 to be finished, so Play has to launch a returning player. In beforeLoad it sets LEVELS_PLAYED_COUNT to 1 and persists LEVELS_PACKAGES, marking every level below id in package "0" with status true and a score of 5000. It then runs an optional prefs callback, so a test like the empty-hint-store one can still zero IN_GAME_P3_ID before load. Play also takes and returns the data folder. That lets a test relaunch on the same device data, and since Play launches the game itself, every test but the hints one stops calling Launch.Game itself. I keep the tutorial test's explicit Spin.Close(true) calls, because there the point is that the panel refuses to close.

For the spin dot I invoke the SpinDot's DragArea begin, drag and end events around moving the mouse. Closing a popup becomes an Escape press, and the spin button is tapped through the HUD path. The help spot is tapped rather than calling SpotHelpClicked. In the rim test I keep the snap-back and the rim clamp and drop the intermediate 30,15 drag.

The hints test changes shape. A player can no longer be dropped into level 2 after 3, so it plays level 3, pays for a hint, and sees the stock go from 3 to 2. Relaunching level 3 on the same data must then show "free", which covers the "once paid for a level" rule. The collision test used fixed speeds of 30, 100, 300 and 600, which silently assume the sound manager's thresholds. Since impact strength is the squared speed, I derive each speed as the square root of SoundManager's ball_softs, ball_mediums, ball_hards and cue_mediums thresholds, scaled by 0.9 or 1.1 to land just under or over them.

The error-popup test only reached its message by clicking a bridge that the map keeps non-interactable, and a real tap would now rightly refuse it. So I remove it here, and the error popup is covered in the map tests through the no-more-levels message after the last level. The loading test restarted via Play(0, 0.1f), a broadcast. Instead it now shoots once, presses back twice to leave, which fails the level, waits, and taps the failed popup's Restart and then PlayLevel. On that path the plain LoadingScreen should show and LevelsHelp should not. The first load is checked only for the LevelsHelp group, since level 3 is not guaranteed to use LevelHelp0. The store test uses the same fail-by-leaving sequence, so the two stay consistent.

Each test should end with Launch.NoErrors, which I add where it was missing. It catches exceptions from handlers that the old direct calls never reached.